In this view model the name `result` is used for two unrelated things. One is the country entry with Id 209, which gets moved to index 1 of the scope picker. The other is each tender in the loop that sets its image sources and new/closed status. Because of this, the comments and code say "result" without showing what it refers to, and it is easy to mix up the two blocks when reading or changing them. I want each variable named for what it holds, with the comments changed to match. Behaviour must stay exactly as it is. Sibling view models and pages are getting the same cleanup.

At present the scope-setup block inserts the "All African Countries" entry at index 0. It then looks up the country with Id 209 using FirstOrDefault, removes it from ItemsSourceList and inserts it at index 1, and the "south-africa" branch later selects that index. The local holding that country is called `result`. Further down, the loop over response.Tenders also names each TendersModel `result`. For each one it sets IsAvailableDate from GotClosingDate, picks the folder and viewed images, and decides the mode. A closing date before DateTime.Now gives folder_close and IsNEw false. Otherwise, captured within the last 48 hours gives folder_arrow_h and IsNEw true. Anything else gives open and IsNEw false. Then it adds the tender to TendersList.

Nothing here is broken. The problem is that one generic name covers a country in one place and a tender in another, and the explanatory comment has to say "result is null" where it means "the Id 209 country is missing". Naming the first one `southAfrica` fits, because the comment and the "south-africa" branch both treat index 1 as that country. Naming the loop variable `tender` says what it is. I'm only renaming and keeping every statement and its order. Pulling out a shared helper for the per-tender decoration would also be reasonable, since the same logic repeats in other view models. But those copies differ: some set ImageSource.FromFile values and this one sets plain strings. So merging them is a separate change with its own risk.

The edge cases stay as they are, and the comments must keep describing them accurately. If no country has Id 209, `southAfrica` is null, Remove does nothing, and a null entry goes in at index 1. I'm updating the comment to use the new name. I'm not changing that behaviour in this rename. In the loop, "closed" still takes priority over "new", and both comparisons still use local DateTime.Now with a `<= 48` hour bound.

Only local variables change, so nothing outside these methods can refer to them. Within each method I have to catch every use: both Remove and Insert for the country, and every property access plus the final TendersList.Add for the tender. The related files get the same treatment, such as `tenderModelvm` becoming `tenderModel`, `TenderCategory` becoming `response`, and CalendarPage's `TenderId` becoming `TenderIds`. CalendarPage also sets `DateType` on CalanderVM where it used to set `isDate`. That is a member on the view model, not a local, so the view model's declaration and any bindings to it probably need the same rename. I'll check for that.

A test would confirm the behaviour is unchanged. With Id 209 in the list it should sit at index 1, right after "All African Countries". A tender that closed yesterday but was captured 30 hours ago should still get folder_close with IsNEw false. An open tender captured within 48 hours should get folder_arrow_h with IsNEw true. Every response tender should end up in TendersList in order.